In CastleFlyEffectManager, a fly effect whose target sits directly above or below its start point (same x) never counts as having arrived. It stays in the effect list until RemoveAll, and its arrival handling never runs. Vertical flights should finish when they pass the target, like other flights.

The end test in the update loop checks only the x axis. If attractorPos.x is less than fromPos.x, the flight ends once pos.x drops below attractorPos.x. If it is greater, the flight ends once pos.x rises above it. When the two x values are equal, neither branch can be true, so the record lingers and the arrival work is skipped. For a particle that work is parking it at the target with emission off. For a sprite it is recycling it. I add a third case for equal x that uses the y axis with the same "passed the target on the far side from fromPos" meaning. The flight ends when the sign of attractorPos.y minus fromPos.y matches the side pos.y has reached relative to attractorPos.y. I keep it in the same condition so both effect kinds share the ending path, and I update the comment to match.

Edge cases need care. Exact float equality on x is what the current branches already imply, so a nearly vertical flight still uses the x tests. If y is also equal, start and target coincide. Then (false)==(pos.y < target.y) ends the flight as soon as pos.y ≥ target.y, so it finishes at once, which is acceptable. The comparison is strict on the downward side but not the upward one: moving down, it ends only once pos.y is strictly below target. Moving up, it ends as soon as pos.y reaches or passes target.y. A test should pin down that upward and downward vertical flights end once they cross the target, and that horizontal flights behave as before.